Two audio bugs need fixing. A sound stopped while everything is paused comes back when audio resumes. A single sound played faster than normal reports itself as still playing long after it ends, so it cannot be replayed in time.

The `isPlaying` check on `AudioSingle` treats a sound as playing until the start time plus the clip duration times `rate`. It uses unscaled time. At rate 2 that doubles the window, when the sound really lasts half as long. The window should be the duration divided by `rate`. Separately, `Audio.PauseAll` followed by `Audio.Stop` and then `Audio.ResumeAll` still restarts the stopped source. The resume path probably replays everything it remembered pausing without checking whether it was stopped since. That bookkeeping in `Audio` still needs a look.

The test should stop one of two paused thrusters, resume, and expect exactly one playing. It should then play a heartbeat at rate 2 and step `GetClipDuration * 30 + 3` frames. That is a little past half the clip if frames run at 60 per second, which I am assuming. At that point `isPlaying` should be false.